The end-to-end tests cover logging in and sending challenges. They do not cover what happens when challenges arrive, or how the match list behaves afterwards. I want tests for two things. First, a logged-in player who receives two challenges must be able to accept one and reject the other through the popups, and the server must record each choice. Second, the match list must sort sessions into waiting, running and finished groups, update after an opponent forfeits and the app regains focus, and stay cleared after "remove all finished games" even once a fresh sync runs. Regressions in these flows are currently invisible.

The existing tests in this class register and log in, create opponents through a fake server, and drive the UI by running the engine loop until a condition holds, using helpers like RunUntil, Popup, OnlySession and Manager.RefreshNow. The nearby test ends by checking that a challenge the user sends stays in WaitingForAgreement. Nothing tests the reverse direction, where the user is the one challenged, and nothing tests the session list views at all. Both flows pass through several layers (polling, popups, reply calls, list feeders), so unit tests on any single layer would not catch broken wiring between them.

For incoming challenges I need the current user's id often, so I'll add a small Me property that reads Web<IUserAuthorization>().User.UserId instead of repeating that lookup. The test has two opponents challenge me. It forces a refresh and answers each popup by its exact text, OnOk for Rival and OnNo for Other. After each answer it waits for that local session state to become UsersTurn and Rejected respectively. Checking only local state could hide a client that changes its model but never tells the server. So I'll also read each opponent's view from the server ("Running" and "Rejected") and count two replychallengerequest calls. Two popups in a row matter as an edge case, because a bug in popup queuing would show up as the second popup never appearing.

For the list I need a real SessionListViewController with a row prefab. Building a SessionRow prefab that holds a SessionListButton and an InstantiatePrefab pointing at the avatar seems closest to the real scene setup. A Rows helper joins the OpponentName values of the rows so the assertions read as plain strings. The setup produces one session in each group. Anna is challenged and has not answered, so she is waiting. Ben challenges me and I accept, so he is running. Cleo is challenged and rejects, so she is finished. I'll also create SessionPollingActivator, because the focus-driven refresh probably depends on it.

Next, Ben forfeits through a direct server call, and I send OnApplicationFocus to everything. The list should then show two finished rows and no running rows. Timing is the tricky part here. The clear-finished action likely works from a timestamp compared with each session's finish time. If the clear happens in the same instant as Ben's finish, the result is ambiguous. I'll wait a little over a second before the focus event, and leave a comment saying the clear must come after the last finish.

The most important case is clearing. The test clicks EmptyFinishedSessionsListButton, confirms the popup, and checks that the finished group is empty. A client that only clears the view would fill the group again on the next sync. So I'll record the current number of getallsessions calls, call RefreshNow, and wait until a new call has been made and IsSynchronizing is false. Then the finished group must still be empty, and Anna must still be waiting, so the clear did not remove sessions from the other groups.

No production code should need to change for this. If a test fails, that points to a real defect to investigate, not to a test to loosen. I'll keep the exact popup texts as assertions, because they are user-facing strings.